The test helper that clears message boxes during a test closes only message boxes. If the code under test opens any other modal window, the run blocks, as the new purchase-invoice order-discount test can. Those windows should also be closed automatically. Only message boxes should be counted.

MesajKutulari runs a loop that goes over the open forms while it is alive. When a form is a message box, it counts it once, using `son` to avoid counting the same box twice, and closes it with BeginInvoke. Every other form is skipped. Some code paths, probably the purchase-invoice path that chains order-line discounts, can show some other modal form. That form is never closed, so the test hangs. The fix is to add one more branch. When a form is not a message box but `Modal` is set and its handle is created, close it the same way without touching the counter. That keeps the count meaning "message boxes" only.

The `IsHandleCreated` check matters because BeginInvoke throws without a handle. Checking `Modal` means non-modal forms the code leaves open are left alone. A closed form may be seen again on later passes, but the repeat Close is harmless. The class comment needs to reflect the wider scope. The order-discount invoice test should finish and not hang.